Device reading in the BLE service gives up too easily and can report the wrong outcome. Thirty seconds after StartReading begins, every later connect attempt fails at once. A null result from the connect call ends the attempt as if it had succeeded. A failure that happens before the characteristic is set crashes inside the error handler instead of reporting a failed read. The weight scale handlers accept more than one reading per session. The MD300CI218 oximeter reports its source as "Medical". Reads should keep retrying properly, fail cleanly, deliver one weight per session, and name the MD300CI218 as their source.

StartReading creates one CancellationTokenSource with a 30 second timeout before the while (DevRead == false) loop and hands it to every connect attempt. Once those 30 seconds pass, the token stays cancelled. Every later ConnectToKnownDeviceAsync is cancelled immediately and falls into a catch with a one second delay. The loop keeps spinning but can never connect. I will create the token inside the loop body so each pass gets its own 30 seconds. Keeping one shared token and resetting it would be an alternative, but a fresh source per pass is simpler and matches the intent that a pass that ran out of time should not affect the next one. These sources are not disposed today either, and that does not change.

In the connect block, break runs after the if (device != null) check, whatever the check found. A null device therefore leaves the attempt just as a connected one does, only without ReadActive set. I will move the break inside the null check so only a real connection ends the attempt and a null result lets it go on. I still need to confirm what surrounds that break, so that continuing is bounded and does not spin with no delay.

Several catch blocks run Characteristic.ValueUpdated -= handler: AndesFitPOReadIn, ANDBPReadIn in both of its catches, and NoninPOReadIn. If the exception is thrown before Characteristic is assigned, for example during connect or service lookup, that line throws a NullReferenceException inside the catch. The ReadEventArgs with Success = false never reaches ReadCompleteLocal, and the real error is hidden. A null-conditional unsubscribe fixes this, and the view model's matching catches need the same change. This form relies on null-conditional assignment, so I need to check that the project's C# language version accepts it. If it does not, I will use an explicit null check.

The weight handlers react to every notification. The first one accepts any reading inside the two-minute window and sets valueIn, but it never tests valueIn first, so a second notification in the window creates a second WeightScaleReading. I will add valueIn == false to the condition. The second handler builds its condition from two ranges joined by ||, one around the current time and one around indieHealthBPTime, and it never sets valueIn at all. Here I have to put the existing || expression in parentheses before joining it with valueIn == false. Otherwise && would bind to the first range only and the guard would be bypassed. I also need to set valueIn = true when a reading is accepted. Readings outside the window are still ignored and the next notification is still awaited.

The MD300CI218 pulse oximeter path sets DeviceReadSource to "Medical", which does not name the device. I will change it to "MD300CI218". Anything that compares DeviceReadSource against "Medical" probably needs a look before I make that switch. In the view model, ReadDevice can be an empty PairedDevice with a null DeviceId, and Guid.ParseExact throws on it in OnDeviceDiscovered. That needs a null guard. After a failed connect, DevConnect also has to be cleared so scan timeouts can restart the scan.

Tests should cover these cases. A connect attempt that starts more than 30 seconds after StartReading must still be able to succeed. A null device from the connect call must not end the attempt, while a real device must. A failure before Characteristic is set must produce a failed ReadEventArgs and no NullReferenceException. Two weight notifications inside the window must yield exactly one reading, through either branch of the second scale's condition. The MD300CI218 must report that name as its source.